Battle replay playback has three problems. Quitting a replay unregisters the wrong module and leaves the playback module registered. The countdown of remaining time is off by one turn and truncates fractions, so it overstates the time and drifts from real play. Entering a replay never records the replayed room's map id in the battle room config, so anything that reads that config sees a stale map. Replays should clean up after themselves, show an accurate timer and use the right map.

QuitBattle currently calls Module.UnRegisterModule<BattleControllerModule> when the module is not yet unloaded. This is the replay path, though, so the module that was registered is probably BattlePlaybackModule, and I should unregister that one instead. I'll check that nothing else relies on the controller module being torn down here. The timer takes turnCount minus TurnFrameID, then multiplies by 2 and LogicFrameDuration and casts to int. That counts the turn in progress as a whole turn still to come, and the cast truncates. I want (turnCountSpent - 1) with Math.Ceiling, which should match the live-battle countdown. One edge case: on the last turn the result can go negative. A test should pin the displayed seconds at the start, middle and last turn.

The scene name already comes from UT_Data.DRoom.GetRoom(getRoomId()). I'll also set BattleRoomAgent.singleton.Config.Mapid to that room id before Scene.CreateAsync, because code that runs after the scene loads probably reads Config.Mapid. Setting it beforehand, rather than inside the callback, means it is correct from the first frame.